The Update method in test_rotationSelf uses the cryptic locals UU, VV and GG. This makes the fin-pitch sweep hard to read and the logging comment vague. Rename them to say what they hold, and keep the runtime behaviour exactly as it is.

Each frame, Update takes Mathf.Sin(0.1f * Time.time) and maps it to a pitch of -45 plus 90 times that value. It builds a Vector3 with that pitch on x, 270 on y and 90 on z, and assigns it to transform.localEulerAngles. It then logs what Unity reports back. The logic is fine. The trouble is that UU, VV and GG say nothing about what they are. I rename them to wave, finPitch and angles, which match the header comment about sweeping fin pitch. I also reword the log comment so it refers to "the set angles" and not a variable name.

I leave the component-by-component Vector3 construction alone, even though a constructor would be shorter. Keeping the structure identical keeps this a pure rename with no behavioural risk. The arithmetic, constants and Debug.Log call are unchanged. Nothing outside this method should reference these locals, and a check is enough: the logged values should match the earlier output frame for frame.